Code that builds a remission guide (GuiaRemision) from a stored record calls `crearGuiaByRefUiAsync213045`, an awkward numbered name, and its result type carries the same odd suffix. Callers should use a clean, readable name for this API so the shipping-guide flows are easier to read and maintain.

Today this file calls `Facturacion.ClsFacturacion.crearGuiaByRefUiAsync213045` in two places. The first builds the guide, reads `Value_psConsec` for the later upload, and takes `ReturnValue` as the `GuiaRemision`. The second runs when `operacion == 6` and turns the returned guide into XML through `crearXMLComprobante`. Both uses depend only on the method name, the arguments and those two result members. The suffix `213045` means nothing to a reader, and it is unclear why it is there. The method is being renamed to `crearGuiaByRefUiAsync`, and its result type goes from `__crearGuiaByRefResult213045` to `CrearGuiaByRefResult`.

I am doing a plain rename at every call site, not adding a wrapper or alias that keeps the old name. A wrapper would leave the noise in place. Arguments and behaviour stay the same, including the trailing `null` here. One other caller already omits that argument, so the parameter is probably optional. Several other files in the same namespace call this method, and one names the result type explicitly, so all of them must change together or the build breaks. The existing guide-creation and XML tests should still pass without changes.